Code across the Insight3 client and the normeto.libs library still calls the array helpers through the old CNIArray name, and group items through CNIGroupItem. The array and group-item helpers should be reached under the project's NORMETO naming everywhere, so call sites agree.

In this file the schedule loader turns schedArr into apptListDate with CNIArray.ToList(schedArr, false) and then sorts it by employee id. The last-exam menu handler checks the result of admin.getLastExams with CNIArray.NotNullOrEmpty before it writes the audit entry and wires up displayOldApptEH. Both calls only go through the array helper. Switching them to NORMETOArray with the same arguments should leave behaviour the same: the false flag on ToList and the null-or-empty guard carry over untouched.

This is a rename across the codebase. I'm not adding an alias, so no CNIArray call sites should remain. I still need to search every project for CNIArray and CNIGroupItem, including generic calls like NotNullOrEmpty<Schedule>. Where normeto.opti.utilities brings in a clashing Utilities name, files may need an explicit using alias. A clean build with no leftover CNI references is the real check. Beyond that, the empty-schedule and no-last-exam paths should still skip their work.